A freeze with a duration ends without giving the music back: both music sources stay silent and the freeze sound keeps playing. Also, freezing while already frozen loses the music level, so unfreezing leaves the game silent. Music should return to its pre-freeze volume either way.

Right now FreezeGame_CR stores sourceMusic.volume into saveVolume on every call and then sets both music sources to 0. When a timed freeze expires, the branch that ends it resumes the chrono, clears isFrozen and unpauses the AudioListener. It never stops sourceFreeze and never sets the two music sources back to saveVolume, so the music stays muted. A second freeze on top of a running one is a separate bug: it reads the volume after the first freeze has already zeroed it, so saveVolume becomes 0 and UnFreeze restores silence.

I'll take the snapshot only when isFrozen is still false, before setting it. That keeps the earlier value and needs no extra state. The timed branch will also stop sourceFreeze and put both sources back to saveVolume, matching what UnFreeze already restores to. The test should run a timed freeze past its end and check that isFrozen is false and both volumes are back to the original. It should then freeze twice, call UnFreeze, and check that both volumes are back to the original again.